Add test coverage for two behaviours that currently have none: when two trees grow into each other, the thicker branch should break the thinner one belonging to the other tree, without the player making any cut; and a white tree should start fading once the player cuts it. Also, the test helper that plants a seed should hand back the tree the player just planted. Grabbing the last entry in the tree list may not be that tree once several trees exist.

Today TestGame.Plant drags a seed from the ground up through the surface, then returns the last element of GameState.Instance.trees. It also keeps an unused count of trees taken before the drag. With a single tree that is fine. Once a scenario plants several trees, or a white tree that may be tracked separately, "last in the list" is an assumption about how trees are ordered or registered, and I would rather not rely on it. GameState.Instance.activeTree is what the game itself considers the tree just planted, so Plant should return that and drop the dead counter.

The new test class builds extra zones through a small helper that wraps Scenes.BuildZone in a scene build, optionally sets treeParmsOverride, and registers the zone with LevelState. The first half plants trees at x 1.5 and 4.2 so their branches overlap. It asserts they are distinct, waits, and checks that the player made zero cuts while some TreeBranch is falling. That proves the break came from tree-against-tree contact. I raise goalFruitScore so the level does not finish mid-test. The second half adds a zone with white parms, moves the camera there, and stops the smart cam so drag coordinates map predictably. It plants, asserts the tree is GameState.whiteTree, cuts across the trunk just below its end, and expects isDecaying. The test finishes by asserting no errors were logged.